On a first run, opening the logbook after closing the tutorial should close guide 1 (speech1) and show guide 2 (speech2). Today that second guide does not appear on the first logbook visit, so new players miss part of the onboarding. The first-run steps on tutorial close must still happen only once.

When the tutorial page closes on a first run, the first-run block turns on speech1 and finishes the initial setup. At the end it clears both the local isFirst and DataManager.Instance.gameData.isFirst, then calls Save. The first logbook visit probably checks the same first-run state to swap speech1 for speech2. Clearing the local isFirst as soon as the tutorial closes therefore probably makes the logbook treat the session as no longer first, so guide 2 never shows. I plan to stop clearing isFirst at that point and rely on gameData.isFirst, which is still cleared and saved, to keep the block from running again. The comment above the block needs to say this too.

Before I do that, I need to check how isFirst is read. If it is a separate field that nothing else clears, a second tutorial close would run the first-run steps again. So I must confirm it is tied to gameData.isFirst, or guarded some other way. The test should open the logbook after the first close and assert that speech2 is active and speech1 is inactive. It should then close the tutorial a second time and assert that the log entries do not grow.